Adding a picture item to a grid cell's combo box does not work. AddBitmapToComboBox expects a raw tagBITMAP structure instead of a TBitmap, so callers cannot pass a TBitmap. The owner-draw handler also casts stored bitmaps to TGraphic. Callers should be able to add TBitmap items and have them painted next to their text.

Today AddBitmapToComboBox takes a tagBITMAP, which is a plain structure rather than the TBitmap that callers actually build. The combo's draw handler pulls ComboBox.Bitmaps[Index] back out and casts it to TGraphic before drawing it with Canvas.Draw. It then offsets the item text by Graphic.Width + 1. The type going in does not match what the painter assumes it gets, so adding and drawing a picture item cannot work end to end. I am changing the parameter to TBitmap and casting to TBitmap in the draw handler. That way the same type travels from the caller into Bitmaps and back out. I still need to check that Canvas.Draw accepts a TBitmap and that the Bitmaps storage holds it as-is.

Items with no bitmap keep taking the other branch, because of the null check. A test should add a plain string and a bitmap item to one combo. It should assert that the style is csOwnerDrawFixed and that there are two items. It should then call OnDrawItem for both indices, one of them in the selected state, and expect neither call to throw.